In the arena (JingJiChang) window, the feature entries inside the secret-realm exploration (PVE) group, such as the trial ground and the Merlo chamber, do nothing when tapped. Tapping one should open its feature and close the arena window, so players can reach those modes.

Today the window's setup only wires the close button and the two guild buttons (hall and team) to their handlers. The PVE group under groups[(int)GroupStyle.Pve] holds HKMenuButtonControl children, but nothing initializes them or listens to their onMenuBtnClick. That is why taps on them go nowhere. The event system already has MiJingTanXianElementClick, which takes a module id and presumably routes to the right feature. So I pass each button's moduleType as an int rather than adding a switch per button here. After routing I close JingJiChangWindow so the new feature is not hidden behind it.

I collect the buttons with GetComponentsInChildren(true) so inactive entries are wired too, and I call Init on each before subscribing, the same pattern the city layer uses for its friends button. I still need to check that the PVE group index exists in groups and that each element's moduleType is set in the prefab. A test should tap an entry in the PVE group and confirm the matching module opens and the arena window closes.